The namespace that holds the custom DataGrid column types is misspelled as "DataGrigCustomColumns" instead of "DataGridCustomColumns". Every place that uses it has to repeat the typo, which is confusing and makes the type hard to find. The namespace should carry the correct spelling, and the raccordi profile form should keep working with its combo-box column.

The raccordi profile form declares its tipoRaccordo field as a DataGridComboBoxColumn from the DataGrigCustomColumns namespace. It also builds that column from dtRaccordi, which has the "Circ"/"Par" rows, using the "Name" and "Number" members and dataGridRaccordi. The column works. The only issue is the misspelled namespace, which is declared that way in the file defining the custom column. I am renaming that namespace to DataGridCustomColumns and moving its file to match. This form refers to the namespace by its fully qualified name in two places, the field declaration and the constructor call, so both have to follow the rename or the build breaks.

I could add a using directive or an alias instead of qualifying the name. But keeping the qualified references and only fixing the spelling changes the least. Constructor arguments, HeaderText and NullText stay as they are. Other files may also refer to the old namespace, so I still need to search the project for "DataGrig". The compiler is the main check here. A quick test should also confirm that the Tipo column still offers Circolare and Parabolico.